The cursor-definition setup in this data-access helper does not build: it checks and assigns a definitions array and a first-time flag that are never declared. Even once it builds, the flag is never cleared, so the definitions get rebuilt on every call instead of once.

cursorDefinitions uses a double-checked lock around building the CursorDef array (P00VI6, P00VI7 and the others) and stores it in def, guarded by IsFirst. Neither name is declared in the class, so it probably fails to compile. The guard is also broken: nothing ever sets IsFirst to false, so every caller that reaches the lock rebuilds the array. That defeats the point of the double check.

I'll declare def and IsFirst as private static fields, with IsFirst starting true. Inside the inner check, right after def is assigned, I'll set IsFirst to false. Clearing it only after the assignment means no caller can see the flag cleared while def is still null. Because the fields are static, the array is shared by all instances. The comment speaks of once per helper instance, so I still need to check whether it should say once per process. A test should call cursorDefinitions twice and concurrently, and assert that both calls get the same def reference.